On every game-over screen (survival win, survival loss, disconnect, and both battlefield-mode endings), the "money earned" figure the player sees is forced to a whole number before the menu gets it. The amount actually accumulated in `getMoney` can therefore differ from what is displayed, since any fractional part is dropped. The menus should receive and show the earned amount exactly as the game computed it, so that the result screen matches the reward the player was given, in all five end-of-match paths.

Right now `GameManager` builds up `getMoney` over the match, adding `scoreMoney` to it alongside `PlayerInformation.Money`. It then calls `SetGetMoney((int)getMoney)` on either `gameOverMenu` or `gameOverMenu_BattlefieldMode`. That explicit cast truncates toward zero, so if `getMoney` is a non-integral value the player sees less than was earned. Other stats in the same blocks, such as kill and damage, are passed straight through. Score is still cast with `(int)`, and I am leaving that alone.

The fix is to drop the cast at each `SetGetMoney` call site and pass `getMoney` as it is. There are five places: two in the battlefield-mode branches, and three on the regular menu (disconnect, "Winner winner Chicken dinner", and "Good luck next time"). I am not changing any other file, so this only compiles if `SetGetMoney` on both menu classes already accepts `getMoney`'s type, either directly or through an overload. I still need to confirm that for both menu types. If one of them has only an int overload and `getMoney` is floating-point, the compiler will reject the call, and I would have to rethink. I prefer passing the raw value over rounding here, because rounding would still misreport the amount. How the value is formatted is the menu's job, not the manager's.

Edge cases: negative or zero money should behave the same as before, apart from the change in truncation. If `getMoney` is in fact already an int, the cast is redundant and nothing changes visibly. Removing it then just keeps the call sites consistent. A test should end a match in each of the five paths with a known fractional `getMoney` and check that the menu receives that exact value. It should also check that the diamond logic that follows in those blocks is unaffected.